The PIN/TAN password settings view model is cluttered with redundant explicit casts: commands are cast to IMvxCommand, `this` is cast to IMvxViewModel when closing, and a null argument is cast to Action. These should be cleaned up for readability without any change in behaviour.

The close command getter builds an MvxCommand, wraps it in a cast to IMvxCommand, and inside the lambda calls base.Close with `this` cast to IMvxViewModel. The command that sets ShouldSavePin does the same with MvxCommand<bool>. In the SavePin catch block, ReportException receives `(Action)null` as its third argument. None of these casts do anything: MvxCommand already implements IMvxCommand, the view model is already an IMvxViewModel, and the getters probably already return IMvxCommand, so the conversions are implicit. I'll drop the casts and leave the lambdas and arguments as they are.

The one point to check is the bare null passed to ReportException. If that method has overloads where another reference type could sit in the third position, a plain null could become ambiguous or pick a different overload. I still need to look at the service interface to confirm only one signature fits. There is nothing new to test, but the project should build cleanly, and existing tests for closing, toggling ShouldSavePin and reporting SavePin failures should still pass.